When the composition view walks a formula's active ingredients, a material that appears both as a material constraint and as a composition value is added twice. Composition sub-recipes are also expanded without checking whether the user may read them, unlike the constraint path. Each material should be handled once. Sub-recipes the user cannot read should not be expanded through the composition path either.

The method first loops over formula.MaterialConstraints and then over formula.Composition filtered by IsActiveIngredientRecipeOrProduct. The existing comment admits that a material found in both collections is added twice, and that the second loop skips the use-permission check the first one makes. To fix the duplication, at the top of the composition loop I skip any productValue that matches an active constraint, using formula.Composition.GetByDomainKey(x.DomainKey) == productValue. Matching through the domain key keeps the comparison aligned with how the constraint loop presumably resolves its composition entry. I should confirm that GetByDomainKey returns the same instance rather than a copy, or reference equality will never match.

For permissions, after Formula.GetSubFormula I mirror the constraint loop. A non-concentrate sub-recipe without EntityPermission.Read gets ConvertToObjectWithoutPermissions and is not expanded further. I place this before the blocked-recipe check. Tests should cover a material present in both collections, which should be processed once, and an unreadable non-concentrate sub-recipe reached only through the composition, which should be converted and not expanded. Concentrates should still expand regardless of this check.